Three flight-scene problems need fixing. The low-speed stall warning beep never sounds. When speed sits just above the stall threshold, nothing audible happens, even though leaving that band is meant to re-arm the beep. The tutorial also breaks at step 6: the ring that should appear 300 units ahead of the dragon starts out inactive, so it is never found and the step fails instead of showing it. Finally, the dragon's rotation is reset to an all-zero quaternion when it starts flying, which is not a valid rotation. All three should behave correctly in both update paths.

The stall-warning check appears twice in this class, once in the path that has the Debug.LogError breadcrumb and once in the other update path. Both test that GroundTrigger.triggered is 0 and that speed lies strictly between aircraftMinimumSpeedToStall and that value plus 80. In both places the true branch does nothing audible: one only logs and the other is empty. Only the else branch acts, by clearing isplayingBeep. The comment says leaving the band lets playBeepSound play once more, so that method probably guards on isplayingBeep itself. Calling it from inside the band in both places gives one beep per entry into the band, not one every frame. I'll check playBeepSound to confirm that guard. It probably reaches a SoundManager, so the test scene needs one tagged "SoundManager".

The tutorial ring is looked up with GameObject.Find("TutorialRing"). That call ignores inactive objects, and the ring deliberately stays inactive until step 6, so the lookup returns null and the SetActive(true) call right after it throws. An active-only lookup can't work here. Keeping the ring active and hiding it some other way would change the scene setup, and a serialized reference would need wiring that this class doesn't have. Instead I'll scan Resources.FindObjectsOfTypeAll for a GameObject named "TutorialRing". That returns inactive scene objects as well. It can also return assets, and the loop keeps the last match, so the ring name should probably stay unique. The same block sits in two places around the TutorialState == 6 handling, and both need the same fix.

For the dragon, new Quaternion(0,0,0,0) is the zero quaternion, not a valid orientation. Quaternion.identity, with w equal to 1, is the "no rotation" this reset clearly means.

The test fixture has to match reality, so the TutorialRing it creates should start inactive. Otherwise the old Find-based lookup would pass by accident. The tutorial test should assert that GameObject.Find("TutorialRing") is null while the tutorial_ring sprite shows, proving the ring really starts hidden. It should then still walk through btnOk to TutorialState 0 without an exception. A stall test should hold speed inside the band and expect exactly one beep, then leave the band and re-enter it to expect another.